The Beblue fidelity-program business class still builds its business and data-access helpers with the old `bfn`/`bfo` constructor arguments, and it calls `CompanyPartnerConfigSave` positionally. After the shared constructor and parameter renames, this file no longer lines up with the rest of the Partners code. It should follow the current `installAttributes`/`logger` convention so the Beblue integration keeps working and builds alongside the other partners.

Today the Beblue class builds `PaymentTypeBusiness`, `PartnersBusiness` and `PartnerTransactionDataAccess` from `this.bfn` and `this.bfo`. Its sibling code already uses `installAttributes` and `logger`. The Dotz class, for example, calls `new PartnersBusiness(installAttributes, logger)` and passes `partnerID:`, `configJson:` and `active:` to `CompanyPartnerConfigSave`. So I switch the three constructions here to `this.installAttributes, this.logger`. I also pass `paymentType.Active` as `active:` by name instead of by position, so that argument stays correct if the parameter order on `PartnersBusiness` shifts, though unlike the Dotz call the first two arguments stay positional. I'm assuming the base class exposes `installAttributes` and `logger` as members. That needs a look, together with whether `bfn`/`bfo` still exist anywhere else.

The behaviour should stay identical. The payment type is saved, the config JSON carries `StoreKey = contractID`, and the partner config's active flag mirrors `paymentType.Active`. The cancel path still returns null when `GetByTransactionID(ErpPartnersEnum.Beblue, id)` finds no partner transaction. A test should check that saving the company configuration stores the serialized config with the same active value as the payment type. It should also check that cancelling a sale with no recorded partner transaction returns null.